The main side menu has no way into the admin area: an admin has to type the /admin address by hand. Admins should see an "Admin" entry in the menu that leads there. The entry should also stay active on pages under the admin area. Ordinary signed-in users must not see it.

MainAppMenu builds its drawer in a render tree. It has links to the public pages, and for a signed-in user it adds groups listing their characters and clans, whose expanded state comes from IUserMenuStateProvider. There is nothing for admins. The menu already has a RenderLink helper, so the new entry should reuse it rather than hand-build a NavLink. It should use NavLinkMatch.Prefix so it stays highlighted on every admin subpage, with the AdminPanelSettings icon and the text "Admin". To limit it to admins I'll wrap it in the existing AdminOnly component from the UI security components namespace. I won't add a role check inside the menu, so the admin rule lives in one place. The entry goes after the closing of the user block, with fresh sequence numbers 34–36. I also need to extend the class summary.

A test should render the menu open, sign in as "player", and wait for "My Characters" to appear. At that point there should be no link ending in /admin. After signing in as "admin", the test should see that link with the text "Admin". This also checks that the menu re-renders when the authentication state changes.